The semi-automatic gun drops input: after it has fired, it only takes every other click of Fire1. Players end up clicking twice per shot, and the test helpers have to click up to three times and only check that the ammo changed. Once the fire-rate delay has passed, each click should fire exactly one round. The test helpers should require exactly that, so a regression fails. Longer wave runs also need the zombie-clearing helper to stay reliable.

Today `Fire` reads `AmmoText`, presses Fire1 up to three times with 12 frames after each, and only asserts that the text differs from before. That loop exists only to absorb the dropped clicks, and it would also pass if a click took two rounds. Once the gun handles one shot per click, I want `Fire` to parse the count, press once, wait 15 frames to clear the fire rate, and assert the count is exactly one lower. The map test's own seven-shot loop should likewise check the ammo text and that one new bullet appears after every press.

`KillZombies` aims at the nearest zombie and fires, reloading with R when the text reads "0". It should now wait 12 frames between presses instead of 8. The reason is that a click arriving before the fire rate has elapsed should no longer be expected to count. The wave test is growing to three waves, so this helper runs while zombies may still be walking in from far off. Aiming at those is probably wasted ammo, so when the nearest one is more than 21 units from the player I'll just advance 10 frames and skip the shot. That loop pass still counts against `maxShots`, so the default of 60 needs to cover the waiting time. The wave test should pin down that wave 3 shows up in `WaveNumberText`, sends three zombies, and only then produces the win screen.